After a crusade mission is won and the player exits the rewards screen, they land back on the campaign screen's map in crusade mode. Opening the next crusade mission there goes wrong when that map last showed a regular campaign, such as campaign 2: the mission does not come up with its proper name or cannot be played. Players should be able to continue straight into the next crusade mission from that screen.

In `CampaignMap`, the crusade branch of the init path calls `crusadeMap.InitWithCampaign(campaign, null, false)`. It never updates `campaignIndex`, so the field keeps whatever regular campaign the map last displayed. When the player taps the next slot after returning from a won crusade battle, whatever reads `campaignIndex` probably resolves the mission against that stale campaign. That would explain the wrong name in Mission Info, or a play button that does not start the right mission. The simplest fix is to set `campaignIndex = campaign.number` in the crusade branch before initialising the crusade map, so both modes keep the index consistent. I could instead have the slot-tap or Mission Info code derive the campaign from the crusade itself. That would spread the special case across several readers, though, while the index is already the shared source of truth. I still need to check that `campaign.number` means the same thing for crusades as the index does for regular campaigns.

The test has to reproduce the stale state. It wins mission 1 so the map has shown campaign 2, then unlocks Crusades, plays crusade slot 0, and waits for the rewards panel. After exiting, it taps `crusadeMap_Slot10` on the Campaign Screen map. It asserts that the mission name reads "Crusade 1 - 2" and that the battle is in progress after tapping play.